Several UI test classes each keep their own private copies of the same helpers. They have helpers for running a phone command and checking that it returned no error, for finding the number of a screen entry, and for opening the Asset survey and paging forward to a question. The copies differ in small ways: some render the screen before running, some page a fixed number of times, some match on views and others on entries. Tests should instead share one place for running phone commands, finding entries and opening a form at a named question's page, so that they behave the same everywhere and stay easy to write.

The crop-and-sketch tests carry three private helpers. OpenPage taps the "Asset survey" entry through the phone and then taps the nav bar's RightBtn1 until a TextView with the wanted label shows up, giving up after 8 pages. Entry renders the screen and finds the first entry whose non-null View matches a Func<View, bool>, with an optional "required" flag. Do runs Program.Run inside RunningApp.Pump and asserts a null error. MapTests has its own Do and Tap, and its Do renders the screen first. CameraTests has OpenAssetSurvey, Next, a Tap by text and a Camera helper, and it reaches questions by calling Next a fixed number of times. These are near-duplicates that drift apart. This test class's Do does not render before running, while MapTests' does. CameraTests also depends on the page order, not on the question it wants.

I want one shared set of helpers in RunningApp. Phone(command) renders the phone screen, pumps Program.Run and asserts no error. Entry(match) renders, finds the first Screen.Entry that matches and asserts one was found, returning its 1-based number. OpenFormPage(form, label) opens the form and pages forward until the label appears, still with the limit of 8 pages, and returns the FormPR. Returning the presenter suits MapTests, which keeps the form to compare against later.

The shared Entry takes a predicate over the whole entry, not the View. MapTests matches on e.Marker, so a View-only signature would not serve it. In this file the lambdas then become e => e.View is SKDrawView and similar. The View-based version skipped entries with a null View. With the entry-based one, the TextView and DrawView checks still reject null on their own, and e.View == view is false for null because view is a real SKDrawView. Behaviour here therefore stays the same. Once the shared Entry is used here, the old "required" flag is no longer needed. Its only use was the paging loop in OpenPage. OpenFormPage can instead look for the label with FindView<TextView> and return null when it is absent, without asserting.

OpenFormPage opens the form and pages through it with Host.Tap on the real button and nav-bar views, not through phone tap commands. That matches how MapTests already opened the form. The phone-level rendering only matters for commands the test itself sends. This test class then only needs Phone and Entry, and the Android.Views and Android.StandIn usings can go once the View-typed helper is gone. The code that reaches SKDrawView through Program.screen.Entries still uses Entry's 1-based result minus one, so that offset must stay.

In the other files, MapTests switches to Phone and Entry and calls OpenFormPage(... "Position") rather than looping on GeoPointWidgetPR. CameraTests opens "Asset tag" and "Photo of the asset" by label. It also now calls SignedInAtStart itself, since OpenAssetSurvey used to do that for it. Its text-based Tap stays but goes through Phone. The camera and gps commands go through Phone as well. I should check that these labels really match the TextViews on those pages.

The tests themselves pin the behaviour. Each one must still reach its page and drive the phone. Any phone error has to fail through Assert.Null, and a missing entry has to fail with the rendered screen in the message, so failures stay readable.